Two bugs in the editable settings wrappers. Calling UpdateProfileDetails on an editable profile does not take the given profile's values; it just reverts the profile to its saved state. Assigning an editable copy as the active profile makes the app hold the wrapper object instead of one of its own profiles. Both should work as their names suggest.

Today UpdateProfileDetails first copies pd into a throwaway MutableProfile built from source. That result is never used. It then runs Init(source, this), which reloads every property from source. So pd's values are lost and local edits are reset. The fix is a single Init(pd, this). This replaces the local values with pd's and leaves source alone until SaveChanges. A test should update a profile named "P" with one named "Q" that has TargetAffinity 3, then check that both values come through.

In MutableAppDetails, the MutableActiveProfile getter wraps _app.ActiveProfile in a new MutableProfile. The setter stores the incoming object itself. The app then holds a wrapper rather than the ProfileDetails in its Profiles list. Any identity-based rule for the active profile probably breaks, and the next get wraps a wrapper. I will convert the value back through MutableProfile's explicit conversion to ProfileDetails, which should yield its source. A value that is not a MutableProfile would fail that cast, so I need to check whether any caller passes one. The test should add two profiles, set a copy of the second, and assert Same(b, app.ActiveProfile) and that the getter reports "B".